The sales-items chosen-grid component, like several others in the admin client, carries a long list of imports it does not use. Some are server-side namespaces (MVC, cookie authentication, hosting, HTTP context, Entity Framework Core, the Power BI API client) and some are Syncfusion component namespaces that never appear in it. This is noise, makes real dependencies hard to see, and ties client code to packages it should not need. The file should import only what it uses, and the grid component should hold its own reference to the grid it renders.

SalesItemsChosenGrid derives from BaseGridComponent<SalesItemModel> and builds its UI in BuildRenderTree. Its using block repeats some imports, such as Microsoft.JSInterop. It pulls in Microsoft.EntityFrameworkCore, Microsoft.AspNetCore.Mvc, Authentication and Authentication.Cookies, Hosting, Microsoft.AspNetCore.Http, Microsoft.PowerBI.Api, Syncfusion.XlsIO, and Syncfusion Blazor namespaces for BarcodeGenerator, Cards, Spinner, LinearGauge and Notifications. It also has a bare B2BAdmin import, a Factories alias and an explicit B2BAdmin50.Components.BaseComponents import. I plan to drop all of these. I keep the ones that are probably used, such as Syncfusion.Blazor.Data, Microsoft.PowerBI.Api.Models, Newtonsoft.Json and the B2BAdmin.Models and ViewModels namespaces. Before each removal I still need to confirm that nothing in the render tree or the members depends on it. BaseGridComponent is referenced elsewhere as B2BAdmin50.Components.BaseGridComponent. That namespace encloses this one, so the base type should still resolve once BaseComponents is gone. I will confirm this with a build.

I am also giving the component a private field of type SfGrid<SalesItemModel> to hold its grid reference. ShippingMethodDetails gets the same kind of field. I write the type fully qualified as Syncfusion.Blazor.Grids.SfGrid because this file does not import the Grids namespace, and I would rather not widen the using list again for one declaration. I still need to check two things: whether BuildRenderTree actually captures a component reference into this field, and whether BaseGridComponent already exposes a member with the same name, which would cause hiding.

The same cleanup runs across several sibling components, so the whole client project has to build. A test should pin down two points: the project compiles without the removed namespaces, and after the first render the grid reference is non-null and the grid shows its rows.